The property-change notices on these declaration and verification entity records get their property names from a shared string-table lookup. That lookup method has an unclear, meaningless name, and so does the startup initialization routine. Anyone reading a setter cannot tell what the call does without opening the lookup class, which makes the entities hard to review and maintain. Give both routines plain, descriptive names at every call site in every entity file. Each record must still announce exactly the same property names it does today, so UI bindings and other listeners keep working unchanged.

In this record, every setter assigns its backing field and then calls NotifyPropertyChanged. The argument is ResourceLookup.StringTable.ntMm1eHLu6X(n), where n is a fixed integer per property: 11128 for the key, 628 for sb_ym, 3284 for GuaranteeNo, and so on. The lookup works, but its name says nothing. A reader has to find the StringTable class to learn that it returns a string for an index. The same call appears in the verification record, in the risk-control entities' date setters, and inside their LookupResource helper. Bootstrapper.Startup has an equally unclear initialization method, called from InitializeDefaults.

I plan a rename and nothing else. The lookup becomes StringTable.Get and the startup routine becomes Startup.Initialize. Every call site in every entity file changes to match. Every index argument stays exactly as it is.

The code suggests two other approaches, and I am rejecting both. One is to send every setter through the LookupResource and RaisePropertyChanged pair that the risk-control classes already use. That would change call structure in many files for no gain in readability, and the comments there already say both paths end in the same notification. The other is to replace the lookups with the property's own name. A comment in the verification entities says the announced name comes from the table, not from the property, so renaming a property does not change what is announced. Some of these differ: GuaranteeNo sits over _dlzm_no and StatusCode over _jckbz, and I have no reason to assume their table entries match those identifiers. Switching to property names could silently break bindings that listen for the current strings. Keeping the indices keeps behaviour identical.

Several things must be preserved. Indices 2278 and 548 are shared on purpose between the declaration and verification records, so the declaration number and the flag report the same name in both. Index 160 is likewise shared by op_date in ContractPayment and in the other risk-control class. None of these should be touched. The setters also raise a notice on every assignment, even when the value is unchanged, and store null or empty notes as given. That is outside this task, and I leave it alone rather than mixing behaviour changes into a rename.

Beyond this file and the others I have open, I need to search the whole project for any remaining reference to either old name. Further entity files probably call the lookup as well. I also need to confirm whether anything reaches the StringTable or Startup methods by string name, for example through reflection or configuration; that still needs a look. For compiled call sites, the build itself is the safety net: any missed caller fails to compile.

A test should set each property on a fresh record and record the name raised through PropertyChanged. It should then compare that name with the string the table returns for the same index before the rename. It should also assert that the shared-index pairs raise equal names across their classes. Finally, it should check that constructing ContractPayment still runs its defaults initialization without error.